In the home alert dialog self-test, the loop variable that drives the language pass is called `arabic`, but every check treats `true` as the English, left-to-right pass. It expects RightToLeft.No, a "Close" button and a "Medicine" header. Anyone reading or debugging the test is misled, and so are the failure messages that print this flag. The name should say which presentation each pass really checks. The test's behaviour must not change.

The test loops over `false` and `true`. For each value it calls `host.ApplyPresentation` on a HomePreview, then checks the alert dialog for each alert type and size. When the flag is true, the checks expect `RightToLeft.No`, a close button reading "Close", `IconPosition` equal to 40, and a "Medicine" column header. When it is false, they expect `RightToLeft.Yes`, "إغلاق", 20 and "الصنف". So `true` is the English pass, and the variable name `arabic` says the opposite. It also ends up in the thrown message as "/True/" or "/False/", which reads as "Arabic: True" when the failing pass was really English.

The simplest fix is to rename the variable to `english`. That matches what `ApplyPresentation`'s argument means, as far as the expectations here show. Flipping the loop values or inverting every ternary would keep the misleading name and churn the logic. Renaming touches only the identifier. The loop still runs false then true, and every comparison, literal and number stays the same. That matters because the checks are exact.

Other self-tests have the same problem under names like `rightToLeft`, `rtl` and `simplifiedChinese`, each where `true` actually selects the English pass. They probably need the same treatment to stay consistent, using names such as `english` or `leftToRight`. Any comment that explains the inversion can then go. No new test is needed. The existing assertions already fix English to RightToLeft.No and Arabic to RightToLeft.Yes, and they should keep passing unchanged.